Under Mono, the test helper that sends a destination order to the orders service can hang when it is called from a context that has a window open beside it. The call should complete reliably there too, so that the waypoint tests do not freeze.

SendDestinationOrder builds a DestinationOrderParameter and calls Orders.sendDestinationOrder directly on the calling thread. When a window is open, that thread probably carries the window's synchronization context. Under Mono the WCF client seems to post its completion back to that context. The calling thread is blocked waiting on the call, so the completion can never run and the call hangs. Setting up a separate test harness without the window would be heavier. The smallest fix is to make the service call on a thread that has no such context, so I wrap it in Task.Run and block on .Result. The returned GenericServiceWriteOpResult stays the same.

One change in behaviour: an exception from the service now reaches the caller wrapped in an AggregateException instead of as a plain fault, which tests that expect a fault may notice. Report and the other service calls may have the same problem and still need a look. A test should call SendDestinationOrder while a window is open under Mono and confirm that it returns.